The RingBuffer class in IM.Common has two private constants whose names misspell "default" as "DEFUALT", covering the fallback buffer size and the reserved free space. The typo makes the code harder to search and read and looks careless to anyone maintaining it. The names should be spelled correctly, with no change to values or behaviour.

RingBuffer declares two private constants, one for the 1048576-byte fallback buffer size and one for the 8 bytes that are always kept free so a full buffer does not look empty. Both are spelled "DEFUALT". The constructor uses the size constant when it gets a size of zero or less. The space constant is subtracted from the computed free size in the write path and in the other check that compares `nBegin` and `nEnd`, which returns true when the result goes negative. The only fix is to correct the spelling to "DEFAULT" in both declarations and every place they are used. Values and logic stay exactly the same.

Both constants are private `const int`, so nothing outside the class can refer to them. Still, I want to grep the project for "DEFUALT" to make sure no use is missed and no copy of the misspelling exists anywhere else. The Chinese comment beside the begin index can stay as it is, since it is not part of this task. Because behaviour does not change, no new test is needed. Existing RingBuffer tests for the zero-size constructor and the full-buffer boundary should still pass unchanged.